The service's log file location is built with hard-coded backslashes. On any non-Windows host, or wherever the entry assembly path uses forward slashes, the fallback that finds the executable's folder and the configured "LogFile" path both produce wrong paths. Logging then ends up in the wrong place or fails. Log paths should be built correctly on every platform the service may run on.

GetLogFilePath reads the "LogFile" app setting and appends "\\LogFiles" to it. If the root of that path does not exist, or the setting is empty, it takes Assembly.GetEntryAssembly().Location. It cuts that string at LastIndexOf('\\') and appends "\\LogFiles". The writer then adds another "\\" before the ddMMyyyy.txt file name. On a system whose separator is '/', LastIndexOf('\\') returns -1, so Substring(0, -1) throws. Even when it doesn't throw, the literal backslashes become part of a file name instead of acting as directory separators. That is the whole bug: the path logic assumes Windows.

For the executable-folder fallback I'll use Path.GetDirectoryName together with Path.Combine. That is clearer than swapping the character passed to LastIndexOf, and it handles both separators. For the configured path and the trailing separator before the file name I'll use Path.DirectorySeparatorChar. That keeps the existing concatenation shape and changes as little as possible, though Path.Combine would also work there. The Directory.Exists check that follows stays as it is. Edge cases: a configured value that already ends in a separator produces a doubled separator, which still resolves; and Path.GetPathRoot on a relative path returns an empty string, which is behaviour I leave untouched. The new DailyAttenAPI service probably has similar logging code that is worth checking for the same pattern. A test should check that the fallback resolves to a LogFiles folder beside the entry assembly and that the daily file name sits directly inside it.